Three menu bugs need fixing. After a restart the quality dropdown shows the auto-tuned level instead of Auto Tune, so visiting Options without changing anything quietly turns Auto Tune off. Disabling the joystick leaves the joystick controls on screen. After resuming into play, pausing again does not bring up the main menu.

The startup code calls use_quality() and then selects the dropdown entry from get_quality(). When quality_auto is on, that value is whatever level Auto Tune has settled on. The dropdown therefore shows a concrete level, and leaving Options probably reads that back as a manual choice, which clears quality_auto. I'll pass -1 when quality_auto is set so the dropdown lands on the Auto Tune entry. I still need to check that the code building the dropdown maps -1 to that entry, which should be index 0. That is better than changing how Options reads the dropdown back, because the dropdown should show Auto Tune anyway.

ui_joystick_enable_off sets joystick_attack active, which is the wrong way round, and never touches joystick_look. Both should be turned off. The early-return branch that enables touch and the Esc button resumes play but leaves ispaused as it was. The next pause request probably reads that stale value and skips the menu, so that branch should clear ispaused.

The tests should check four things. After a fresh start with Auto Tune on, the dropdown value is 0 and an unchanged Options visit keeps quality_auto true. Once the joystick is disabled, no joystick_ panels remain, and none appear again after ui_play. Finally, ui_pause False after play shows the main menu.